Passing an existing helper to setDataHelper or setEventStatisticsHelper produces wrongly keyed updates. The parent adopts that helper and redirects its writes into the parent's update map, but the helper keeps the prefix it was built with. Later nested edits are therefore recorded without "data." or "eventStatistics.", so they do not match the fields they change. The caller's helper is also silently re-wired. Nested changes should land under the correct prefixed keys.

Right now setDataHelper stores value.getDataObject() into vlsi.Data and records it under prefix + "data". It then caches value itself as wrappedData and calls setUpdates(updates) on it. setEventStatisticsHelper does the same for EventStatistics. That causes two problems. The adopted helper still writes with whatever prefix it was constructed with, so its keys carry "data." only by accident. The caller's own helper also has its update map swapped out from under it. Prepending the prefix inside setUpdates would change that method's meaning for every other caller, so I would rather not touch it. Instead I'll cache a fresh helper: new EventDatabaseHealthDataHelper(this.vlsi.Data, prefix + "data.", updates), and the matching EventStatisticsHelper with prefix + "eventStatistics.". The given helper is then only read through getDataObject and keeps its own map and prefix. Sibling helpers in other generated services need the same edit, and the comments have to say this.

One thing still holds: entries the given helper recorded in its own map are not carried over. Only the whole-object key marks the change. A test should call setDataHelper, then use the cached helper, which is probably reached through the matching getter, to set a field. It should check that the parent map gains a key starting with prefix + "data.", and that the passed helper's map and prefix are unchanged.